On the tutorial level, the number of Frostblast charges is zeroed at the wrong times. It should be zero during every fireball and pyroblast show and practice step, including the opening fireball demonstration. It should not be zeroed when no tutorial step is active.

On level 0, the charge calculation currently zeroes `result` when `Main.CurrentTutorialStep` is `None`, `FireballPractice`, `PyroblastShow` or `PyroblastPractice`. Including `None` looks wrong, since it probably means no tutorial step is running. The first step, where the fireball is demonstrated, is missing from the list. So during that demonstration the player still sees upgrade-based Frostblast charges, even though the spell shouldn't be offered yet. I am replacing `None` with `FireballShow` in that check. The Player class also tests the tutorial's fire step and needs to refer to `FireballShow` too, so that both places agree on the step's name.

I am keeping the explicit list of steps rather than a range comparison on the enum. I don't want to rely on the order of the `TutorialSteps` values, and a list reads more clearly. A test should cover two cases on level 0. In `FireballShow`, Frostblast charges must be 0. With step `None`, the charges must equal the upgrade value.